The egg collection panel's network and video callbacks are hard to read. Almost every success and error handler wraps its whole body in an extra pair of braces that does nothing, so the bodies sit one level deeper than the surrounding code and look as if they belong to some missing block. This slows down anyone reviewing how the panel reacts to server replies. I want these handlers flattened so their structure matches what they actually do. This is a pure readability cleanup: every dialog, log message and toast must behave exactly as it does now.

In EggCollectUI, each sell and clean path builds a JSONObject with egg_type and is_ad and passes it to SentManager.PostRequest with Constant.EGG_GAINSELL. The success lambda opens, then opens a second bare block, and only inside that does it check jsonObject["code"].ToInt() == 0. If the code is 0, it logs the reply, calls _uiParams._closeHandler with AppleCollectUICloseType.sellSuccess, and calls GameCtrl.GetInstance().CloseEggCollectUI(). The error lambdas do the same: a bare block around one Debug.Log. The ADVideo success callback in the rubbish path also wraps its log and the CleanRubbishSuccess call in an extra block, and has a stray blank line before its closing brace.

These inner blocks declare no locals and change no scope. They only add indentation, so the code inside looks nested under something that isn't there. That is the whole problem. The lambdas already have their own braces, so the inner pair is dead weight.

My fix is to remove the inner braces and pull each body in one level. I am not pulling the repeated post-and-close sequence into a shared helper, even though four almost identical copies point that way. Merging them would mix a formatting cleanup with a structural change, and the copies are not quite identical: two success handlers check jsonObject != null before reading "code" and two do not, and the rubbish path logs a different error string. Folding them together would force a decision about that null check. That decision changes behavior and deserves a separate look, not a side effect of a brace cleanup. For the same reason, the ADVideo failure lambda that shows the "清除失败：" toast stays as it is. It already has no extra block.

The edge cases come down to keeping semantics exactly. Every condition must stay as it is: the code-0 test, the null guard only where it already exists, and the close handler running before CloseEggCollectUI. Each handler must keep its own log text. The explanatory comment above the first handler (only code 0 closes the dialog, other codes leave it open, errors are only logged) stays, because it still describes the behavior. Since the inner blocks introduce no variables, removing them cannot change name resolution or capture.

The same kind of tidy-up belongs in the related code. In Egg, the EGG_GAIN_INFO callback has the same redundant block around its code check and gold/normal branches. In GameMain, a bare block surrounds the HelpUI.CheckHelp call. That class also has an unused eggArr lookup, an unitStr that is always empty, parenthesised case labels, and System.Action where Action works, provided the namespace is already imported; that needs checking. In AccelerateTipsUI, a long.Parse of a ToString() can become a direct comparison. Dropping the (float) cast there is not purely cosmetic. Whether it changes the rounded energy value depends on the types of egg_grow_time and manual_add_energy_total_value, so I need to check those before treating it as equivalent.

Because the result should be behavior-neutral, a test should pin down what the handlers do, not their shape. A reply with code 0 must call the close handler once with sellSuccess and that same JSONObject, then close the panel. A non-zero code must do neither. The error callback must only log. On the rubbish video path, a successful video must lead to CleanRubbishSuccess, and a failure must show the toast with the error appended. If these hold before and after the edit, the cleanup is safe to merge.